The interceptor's debug logging for barcodes, transaction headers and receipt reference links calls an AppLog method whose name gives no hint of what it does or at what level it logs. Callers here and across the print module should use readably named logging methods, so the code's intent is clear and easy to maintain.

In this interceptor, AddItemBarCode, AddTransactionHeader and AddReferenceLink each only write a trace line through AppLog.nwbhfa, passing a format string and one argument. Elsewhere in the project the same AppLog members are used for different levels. nwbhfa is probably the debug level and nwbhfb info, since the thin wrappers named Debug, Log and WriteLine call nwbhfa and the wrappers named Info and WriteLog call nwbhfb. Because the names are opaque, no reader can tell the level at a call site. I switch these calls to AppLog.WriteDebug and keep the format strings and arguments exactly as they are, so the log output should not change.

This is a rename at the call sites, not a behaviour change, so it has to be applied the same way everywhere. That includes the other interceptors, the command dispatcher, the timing helper, and the warning and info calls, which become WriteWarning and WriteInfo. Some of those files are probably outside this one and still need a look. Before switching, I still need to confirm that WriteDebug takes the same format-and-params signature as nwbhfa. A build that finds no remaining nwbhfa callers, plus a check that the barcode and header messages still show up at debug level, is enough to pin this down.